When GLAB sends a user update for a staff member, the login user's middle name and last name are lost. That happens because the GLAB update has no middle or last name in it. The update should still change the given name, but the login user's display name and surname must keep the staff record's middle and last name.

Today `UpdateIdentityUserAsync` builds `user.Name` from `input.GivenName` plus `input.MiddleName`, and sets `user.Surname` straight from `input.LastName`. A GLAB update fills in only the given name, so the identity user ends up with just "Bobby" and an empty surname. The caller already has `isGlabUpdate`, because it uses it to skip deleting the old image. I'll pass that flag through. For GLAB updates, the middle name and surname come from `entity.MiddleName` and `entity.LastName`, and the given name still comes from the input. I'd rather not fall back whenever the input is blank, because a normal edit may mean to clear the middle name.

Whether the entity itself keeps those fields during a GLAB update still needs a look. The test creates a staff user, sends a `GlabUserUpdatedEto` that changes the given name to "Bobby", and waits for the change to show. It then looks up the login user by user name and asserts that the name is "Bobby Middle" and the surname is "Last". This depends on `GlabUserTests.CreateAsync` seeding those values, which it probably does.